The boundary-application helper in this surface-processing code carries a version suffix in its name, `TryApplyBoundaryV22`. The suffix says nothing about what the method does and suggests that other versions exist to choose from, which misleads anyone reading the hide/show logic for regions and loops. The method should have a plain, descriptive name, and every call site should use it. Behaviour must stay exactly the same: the same arguments, the same boundary types and labels, and the same result handling. This is a readability cleanup only.

At present the region and loop handling applies Hide and Show boundaries to the two output surfaces, `out1`/`s1` and `out2`/`s2`, through a private static helper named `TryApplyBoundaryV22`. Its doc comment describes a fallback chain. It first tries non-destructive true, then retries after rebuilding the surface, then tries a repaired point list non-destructively, and last uses the same points with non-destructive false. Each call returns a `BoundaryApplyResult`, which goes to `UpdateBoundaryCounters` to tally hides, skipped-no-TIN cases, destructive fallbacks and errors. The "V22" in the name is unclear, and nothing in the method's contract depends on it.

The fix is to rename the method to `TryApplyBoundary` and update the six call sites to match: two in the `HideSurface == 1` / else branch for whole regions, and four in the loop branch, a Hide and Show pair for each value of `loopHideSurface`. The argument lists stay exactly as they are, including the transaction, database, editor, output objects, polyline, boundary type, label text and `createdEntitiesToCleanup`. I am choosing a straight rename rather than keeping a forwarding wrapper under the old name. The method is private, so no outside caller can depend on it, and a wrapper would only keep the confusing name alive.

Before renaming I need to check that no `TryApplyBoundary` overload already exists in the class with a compatible signature. If one does, the call sites could silently bind to a different method. I should also search the rest of the file for other references to the old name, such as comments, log strings or reflection by name. Probably there are none beyond these call sites, but a search confirms it. Since the other files do not change, the method is presumably not referenced elsewhere, and because it is private the compiler will catch any miss in this file anyway.

No behavioural test is strictly needed, because the logic is untouched. A clean build is the main check. If existing tests cover region and loop boundary application, they should still pass, and the labels such as "-> S1 Hide" and "-> S2 Show" should still reach the editor output unchanged.